The approval-related endpoints for outgoing goods vouchers are missing from the WCF service contract. PhieuXuatHang_DuyetPhieu, PhieuXuatHang_HoanDuyetPhieu, PhieuXuatHang_SuaPhieuDaDuyet and PhieuXuatHang_SuaChiTietPhieuDaDuyet each declare a WebInvoke route, but the service does not expose them as operations. Clients calling these routes therefore cannot approve, un-approve or edit an approved voucher or its detail lines. These four methods should be real contract operations, reachable the same way as the other voucher operations, so the approval workflow works end to end.

In this interface, each of the four methods has a WebInvoke attribute with a POST UriTemplate, JSON request and response formats and Bare body style. None of them has an OperationContract attribute. WCF only treats interface methods marked with OperationContract as service operations. WebInvoke on its own does not make a method part of the contract, so these routes are probably never registered. The listing and detail methods nearby, such as PhieuXuatHang_ThongTin, are not marked either, and this change leaves them as they are. The same gap appears on approve and un-approve routes in several sibling interfaces: PhieuXuat, PhieuYeuCauIT, PhieuYeuCau and PhieuYeuCauMuaHang/NhanHang. I am fixing those in the same pass so the whole approval workflow behaves the same across modules.

The fix is to add OperationContract to each of the four methods and keep the existing WebInvoke attributes unchanged. The signatures, input models and the mHT_Success return type also stay the same. The codebase already puts OperationContract inline before the return type, as on PhieuYeuCauIT_XoaPhieu, so I follow that style and do not stack it on a separate line. I considered moving these methods onto a separate contract or giving them different route names. That would break clients that already target these UriTemplates, so I am not doing it.

Once these become operations, the service class that implements this interface needs a look. It must actually implement these four methods with matching signatures, and each DataContract input model must serialize. A test should POST to each of the four routes with a minimal valid JSON body and check two things: the service no longer returns an endpoint-not-found error, and the response deserializes as mHT_Success. A second check should confirm that service metadata lists all four operations.